When a run is started now but for a past time of forecast, the flow results after that time are saved into the measured-data series along with the rest. Values after the time of forecast should be stored only as forecast. Otherwise computed values look like observed ones.

Today a manual or offline run started now with a past time of forecast probably writes everything it computes, up to the end of its horizon, into the data part of the result series. In the test, the run's time of forecast is probably 10:00 on Day. The flow series with id ...0012 then holds data samples past 10:00, even though those hours are simulated and not observed. The fix I want is to split on the run's time of forecast rather than on the wall clock. Samples up to and including that time go to data. Later samples go only to the forecast.

The test should pin the edge exactly. Reading data samples of that flow series over the whole day, the latest sample time must equal Day plus 10 hours. That means the time of forecast itself stays as data and nothing after it does. The existing branch volume check at 10:00 should keep passing. The writer, and probably the other result series it saves, still need a look so they follow the same rule.